When a whole side is gone from the scene, the FreezeGun update throws a null reference. This happens for an allied gun when no "Enemy"-tagged object is left. For a hostile gun it happens when either the "Player" or the "Ally" side is missing. The gun should keep working instead. It should aim at whoever is still there, and when nobody is left it should hold its fire without errors.

Today an allied FreezeGun calls FindClosestEnemy and then reads Enemy.transform straight away. A hostile one calls FindClosestAlly and FindClosestPlayer and reads both positions. The comments already say FindClosestEnemy leaves Enemy null when nothing carries the tag. So any missing side throws inside Update, and it throws every frame. The other attack scripts, such as MakenkoGun and BlasterAttack, share this pattern and are getting the same fix, so the behaviour should match across them.

For the allied case I return early when Enemy is null. For the hostile case I return only if both player and Ally are null. A single missing one gets a distance of Mathf.Infinity. The existing DistanceAlly < playerDistance comparison then picks the other target, so I don't need a separate branch. If both came out infinite they would tie and keep the previous flags, but the early return rules that out.

A test should remove each tag in turn. With Ally gone, the gun should still fire at the Player and spawn "Freeze(Clone)". No exception should be thrown in any of these cases.